Many test classes each carry a private copy of the reflection helpers that read and set serialized fields on scene objects. The copies have drifted apart: they throw different exceptions, and only one converts an int into an enum field. One shared behaviour is wanted so that tests stay consistent and are easier to maintain.

WeaponTests defines internal static Set and Get<T>. Both walk up the type's bases with DeclaredOnly lookups and throw MissingFieldException carrying only the field name. PlayerTests, CraftingTests, WorldTests, TradeTests, SaveLoadTests and the dialogue tests have near-identical copies. They differ in small ways: ArgumentException versus MissingMemberException, a plain object Get versus a generic one, and the enum conversion that only WorldTests does. A test that moves between classes can act differently for no good reason.

I'm putting a single static Inspector class next to the existing helpers and importing it with using static Tests.Inspector. That way the call sites keep writing Set(...) and Get<T>(...) without edits. The existing builder's Set<T> and Get now delegate to it instead of keeping a third loop. The enum conversion should only run when the value isn't already of the enum type, and not for null. Otherwise a real enum value could be mangled.

WeaponTests' Set and Get were internal, so other classes might call WeaponTests.Set. That needs a look. The System.Reflection using may become unneeded here.

Tests should pin down several things: an inherited private field is found, an int sets an enum field, an enum value passes through unchanged, and a missing name throws MissingFieldException.